The RoamingState code uses throwaway names like `i` and `o`, and it has a redundant `as GameObject` cast on the room lookup. That makes the state logic harder to read. I want clearer, descriptive names and no needless cast, with behaviour left exactly as it is. Other states and scripts get the same cleanup.

Today the RoamingState constructor builds a SeeTargetTransition toward `next`, stores it in a variable called `i`, points it at PlayerController.player, and adds it to `transitions`. When an agent exists, the destination logic finds the object tagged "room" into `o`, gets its bounds through Geometry.getBounds, and sends the agent to a random point inside them. FindWithTag already returns a GameObject, so casting it `as GameObject` does nothing. The single-letter names hide intent. The variable really means "see the player", and the other one is a room.

I'll rename them to `seePlayer` and `room` and drop the redundant cast. This matches the names I'm using in FleeingState, HuntingState and HitAndRunState (`lostPlayer`, `hitPlayer`) and the `room` lookup in Entry. Nothing functional moves. The null check on `next`, the random Range calls and the bounds use all stay the same, so the existing tests should behave identically.